Several gameplay scripts use local variable names that say nothing about, or misdescribe, what they hold. Examples are `kbody` for Syvabex's body in the boss-end scenario and `scenes`, `maudlin`, `that`, `plt` and `del` elsewhere. Rename them so each name describes its contents, with no change in behaviour.

In the boss-end coroutine of ScenarioBossEnd, the Body2D taken from the spawned Syvabex is stored in `kbody`. The coroutine yields one frame and then polls `kbody.grounded` in a loop before it drops the camera follow. The leading "k" has no clear meaning and hints at some other entity, which makes the loop harder to read. I'm renaming it to `body`. The code does exactly the same thing: the same component is fetched, the one-frame skip stays, and the grounded loop stays.

The same kind of cleanup goes across the other scripts. `scenes` becomes `scenario` in the two Toggler classes, `maudlin` and `that` become `zombie` in ZombieTrap and ZombieDoor, `plt` becomes `boss` for the BossDoctor hit in Bullet, and `del` becomes `nextPos`. I'm renaming locals only, not fields or public members. That keeps serialized data and outside callers untouched. Every use inside each scope has to change together, or the file won't compile. No test is needed beyond a clean compile and the usual playthrough. The one thing to confirm there is that the boss-end scene still waits for Syvabex to land.